When a camera bullet is fired, the variable that holds how long to wait before its impact sound plays is named as if it were half the flight time. In fact it is the flight time plus 0.2 s, never below 0.1 s. The misleading name invites wrong edits, so it should describe what the value actually is, with no change in behaviour.

Before calling PlayDelayed, BulletwithCam sets soundfx.volume from DeadHunter.effects_volumen. It then computes Mathf.Max(0.1f, lifeTime+0.2f) into a local called lifeHalf. The comment above it already gives the real meaning: the sound starts 0.2 s after the flight time and never before 0.1 s, so a lifeTime of 0.5 gives 0.7. Nothing halves lifeTime, so the name is simply wrong. Someone trusting it might "fix" the expression to lifeTime/2 and knock the sound out of step with the iTween.MoveTo flight, which uses the same lifeTime.

I'll rename the local to soundDelay and leave the expression, the comment and the MoveTo call as they are. Renaming is safer than changing the formula to match the name, because the current timing is intended. The variable is method-local, so nothing else depends on it. This fits the nearby renames in AutoFireCS (bulletcontrol3 and bulletcontrol2) and in DailyAchievementsManager. Behaviour is unchanged, so no new test is needed. At most, a check that the delay stays 0.7 for a lifeTime of 0.5.